The database updater core still refers to the old database-kind names (Administration, Project, Repository). The script containers now use InsightDb, RepositoryDb and DeployDb, so this file is out of step and probably does not compile. It needs to use the current names and keep the same behaviour.

In this file the version guard rejects repository-type databases older than 4.3. It checks `_aScriptsContainer.DBType` against `EDBType.Project` and `EDBType.Repository`. A dictionary further down maps `EDBType.Administration`, `Project` and `Repository` to the display labels "Admin", "Project" and "Project data". The script containers now pass `EDBType.InsightDb`, `RepositoryDb` and `DeployDb` to their base, so these references have to follow. I map Administration to InsightDb, Project to RepositoryDb and Repository to DeployDb. That way the 4.3 floor still applies to the two project-scoped kinds and not to the Insight database.

I keep the display strings as they are, so user-facing messages stay the same. Any remaining uses of the old members elsewhere still need a search. A test should check two things. First, a RepositoryDb or DeployDb database below 4.3 raises `DBUpdaterException`, while an InsightDb database does not. Second, each type resolves to its expected label.